The view model for this record type exposes several entity fields but not the HSV identifier, the impact and the task name. Because of that, screens cannot bind to these fields. Edits to them also do not mark the record dirty or notify the UI. These three fields should be bindable and editable in the same way as the other fields on the view model.

Right now the view model wraps an Entity and passes its fields through as properties. Each property returns the default when Entity is null. The setter only writes when the value differs according to Object.Equals, calls AddConditionalIsDirty after a real change, and raises RaisePropertyChanged. HsvId, Impact and TaskName have no such wrappers. A view has to bind to the entity directly, and then dirty tracking is skipped. I will add three string properties that copy the existing pattern exactly instead of inventing a generic helper. Sibling view models such as the fleet message and vessel ones are getting the same hand-written wrappers, so consistency wins.

There are edge cases. With a null Entity the getter returns null and the setter does nothing, and it raises no notification either. Setting the same value again does not mark the record dirty, but it still raises change notification. Tests should check these points: a changed value updates the entity and sets dirty, an equal value leaves the record clean but still notifies, and a null Entity yields null without throwing. The entity class probably already has these members, but that still needs a look. The XAML bindings also need a look.